In the trade panel, changing the selected fund account leaves the stock-account selection stale or empty. Picking an account should show only that account's stock accounts for the current exchange and preselect a matching one. Otherwise orders may go out under the wrong shareholder account.

Today the `_CurrentAccount` setter recomputes `IsCYMERELAccount` and `IsA5StockAcct`, then calls `UpdateAccountFundAndPositionInfo`. It does nothing about stock accounts, so `StockAccountsView` and `CurrentStockAccount` keep whatever they held before. I plan to build a view over `WHelper.GetStockAccts(AcctType, Account)`, filter it with `StockAccountFilter` by exchange, and hook `StockAccountView_CurrentChanged`. Then I call `SetStockAccountByExchange` and take `CurrentItem` as `CurrentStockAccount`. All of this must run before the fund and position refresh, which probably reads the stock account. The strategy view model is getting the same wiring.

Unlike the strategy side, which builds a fresh view every time, I cache one view per account in `_mapStockAcctView`, keyed by "AcctType|Account". Account switches happen often here, and rebuilding would pile up `CurrentChanged` handlers and lose each account's current position. The cache field needs declaring. A null account must clear the view and the current item. Tests should cover switching accounts, switching back so the same view is reused, a null account, and a change of exchange updating the selection.